When the non-contingency path of the NF-e batch-result query runs for Mato Grosso, it still goes through its own separate web-service proxy. MT should use the same general authorization-result proxy as the default states. That way MT no longer depends on a state-specific reference that is being dropped alongside other redundant proxies.

Today WS_NFeConsulta_Lote3G picks its proxy by UF. PR gets NFeRetRecepcao_PR.NfeRetAutorizacao3. MT, when not in contingency, gets NFeRetRecepcao_MT.NfeRetAutorizacao with its cabec. Every other state falls to Case Else with NFeRetRecepcao3.NfeRetAutorizacao. The MT branch builds the same class name under a different namespace. The other files in this cleanup point the NFC-e proxies at the shared NFe ones, so the per-state and per-model references are probably going away. Once NFeRetRecepcao_MT is gone, this MT case would no longer compile.

I keep the MT case but point it at NFeRetRecepcao3, rather than deleting it and letting MT fall into Case Else. The whole Select Case isn't visible here, so an earlier case with contingency or ordering conditions could still matter. Keeping the branch leaves the MT/contingency routing as it is. MT in contingency still goes wherever it went before. I'll need to check that the NFeRetRecepcao3 endpoint is really the right one for MT. A test should confirm that MT without contingency builds NFeRetRecepcao3 objects and that the contingency path for MT is unchanged.